Two pager bugs need fixing. With a fetch limit of one record, the first page reads as page 2 of 13, so every page label is one too high. And when I reopen a saved workbook, log in and refresh, the pager does not follow the sheet's datasource until I switch sheets. The labels and navigation should be right in both cases.

The page label takes its number from `Math.Max(1, 1 + pager.startIndex / datasource.fetchLimit)`, but `startIndex` starts at 1. For a limit above one, the start indexes 1, L+1, 2L+1 still give the right page. For a limit of exactly one, every index lands one page too far: start 1 gives page 2. I will subtract one from the index before dividing, so start 1 with limit 1 gives page 1 and start 41 with limit 20 still gives page 3. The `Max` guard stays. The comment above the formula must describe what the code now does. The `totalPages` rounding looks right already.

The login handler only calls `Sage.Logon()`. A reopened workbook's active sheet is probably wired to its datasource only when a sheet is activated, so after logging in nothing ties the pager to it. The simplest fix is to call `Sage.OnSheetActivate` on the active sheet right after logon, as if the sheet had just been activated. That avoids writing a second setup path. Tests should pin down "Page 1/13: records 1 to 1 of 13" with Next and Last for a limit of one. They should also cover save, reopen, log in and refresh, expecting "10 records" with Next and Last enabled.